The unit code no longer builds against the element classes, which refer to unit entity ids (length, mass, density, moment of inertia, plain counts) under names that the unit data class does not define. Those names should resolve to the existing entity ids. Separately, the unit database is not found when its folder holds exactly one .mdb file, and it should be.

The database search lists the *.mdb files in the folder and only enters the loop if `mdbFiles.GetUpperBound(0) > 0`. The upper bound is the last index, one less than the length, so a folder with a single database never gets searched and `isFound` stays false. Checking `Length > 0` is what was meant. An empty folder still skips the loop. The null check is probably never needed but does no harm.

For the entity ids, I could rename every call site in the element classes to `UnitConst`'s names. That touches a lot of code. Instead I alias the names those classes expect (`LENGTH`, `MASS`, `MASS_DENSITY`, `MOMENT_OF_INERTIA`, plus the enum form) straight to `UnitConst`'s values, and map a count to `NO_UNIT`. Aliases cannot drift from the real ids.

Other files need the same treatment: the hollow cylinder's names, the solid cylinder's `MEASURE`, and `Parameter`'s type enums. The `Int64` casts become `int`. The mass box in the solid cylinder view wrongly used the inertia id and should use `UnitConst.MASS`.

Tests should pin down that one database file is found, and that each alias equals its `UnitConst` id.